Code outside the JCo classes cannot get at a function's ABAP exceptions: getExceptionList() and getException(key) are not public, so a caller cannot list the declared exceptions or look one up by key. The record classes also rely on hand-placed static-initialisation calls before objects are built. Parameter lists, structures and tables should instead be usable from a plain constructor or factory call, with the exception accessors public.

Right now getExceptionList() and getException(key) are protected internal, so only derived types and this assembly can read exception_list, even though nothing about it is internal. I make both public virtual. getException still returns null when exception_list is null. A getState() declared after Table in the same file has the same problem, so it becomes public too. Beyond that, the static constructors of ParameterList and Structure call Record.InitializeStatics(), and the function's constructor calls ParameterList.InitializeStatics2() just before it builds table_parameters from tableMetaData. Every place that creates a record has to remember such a call, and the same pattern is repeated in the Table, Request and Response static constructors, in the createParameterList and createTable factories, and around the XML reader and writer.

I drop these calls rather than centralising them, because building an instance already runs the base-class constructor chain, and the runtime runs each type's static constructor before first use. Every call site has to go together with the helpers, and a search should confirm that nothing else still calls them. A test should build a ParameterList, a Structure and a Table through the factories and directly, with no setup beforehand. It should also check that getException returns null for a function with no exceptions and finds a declared one by key.